Every call into the platform backend goes through a member whose name is unreadable. This file uses it for screen origins, parent-relative origins and pointer grab and release, and other widgets use it for popups, dialogs, canvases and animation hooks. Nobody can tell what these calls do, so the drag-and-tear-off logic in the tab widget is hard to review or fix. Give that entry point a clear name that says it is the platform layer, and update every caller. Tab dragging, coordinate conversion and all other behaviour must stay exactly as they are.

In this tab widget every platform-dependent operation goes through one static member of `_xxxxx_____x_xxxx___x`, and that member's name means nothing. The layout code calls it with `this` after placing `closeButton`. The press handler uses it to get the sender's screen origin, and later calls `_xx_xx___x__x_xxxxx_x_x_` on the sender, which is probably a pointer grab. The release path calls `____x_xxxxxx___xx_xx_x_x`, probably the matching release. `ToScreen` and the drag-start code use `_x_xx_x_x_xx_xx_xxx_x` for screen origins. `ToTabStrip` uses `__x_x__xx_x__xx____xxxx_` for the parent-relative origin, and adds this tab's own origin when the widget is a child. The logic is sound; the unreadable accessor is what makes it hard to follow.

The fix is to rename that accessor to `Platform` and point every caller at the new name. It is a pure rename: the methods behind it, their arguments and their results stay the same. I considered adding `Platform` as an alias and leaving the old member in place, but then two names would exist for one thing and nobody would finish migrating. I also considered routing everything through local helpers like `ToScreen`. This file already has those helpers, yet the press and drag handlers still call the backend directly for origins and grabs. Wrapping each use per file would spread the indirection further. Renaming at the source removes the problem once for every consumer.

Several other files depend on the same member, so they have to change with it. The other tab implementation uses it for grab, release and both kinds of origin. The attachments popup uses it in `CenterOn` and `PlaceBelow` and to flag its canvas and title label. Another widget calls it for a bounds rectangle and, on Windows, for an owner size. A text widget registers and unregisters its `OnAnimationTick` handler through it. One popup window splits the access over several lines, with the class, the member and the method each on their own line. A text search for the full dotted name would miss those sites, so I will use a symbol-aware rename and check that the build succeeds with no leftover references. The popup window also gets readable names for a timeout helper and a few theme colours. That is the same kind of cleanup, and I will keep it to pure renames as well.

The edge cases are about not changing meaning by accident. In `ToTabStrip` the adjustment only applies when `widget != this`, and that condition has to stay. The press handler adds the origin to `pressPosition` in place, and the drag-start code adds it to `e.Position`. Both must still use the screen-origin method, not the parent-relative one. The two methods have similar-looking names, and a careless edit could swap them.

There may also be callers in code I have not opened yet, such as platform-specific projects or code built only under certain conditions. I need to search the whole solution, not just the main project. If the member is reachable from outside the assembly, anything depending on the old name also needs a look.

Because behaviour should not change, tests should check the coordinate maths and the grab pairing, not the name. `ToScreen` must return the widget's screen origin plus the event position. `ToTabStrip` must add the tab's own offset only when the event comes from a child widget. A press followed by a release must still grab and then release the pointer on the same sender widget. Apart from that, the main check is a clean build across all targets.